Using "take all" on a container leaves some items behind, so it takes several presses to empty it. Dropping a whole stack can also spawn a pickup that holds zero units. Take all should empty the container in one go, and a dropped stack should keep its full count.

FinalCopyData copies _units straight into _resultInteract.ITEM.Units. Some callers pass 0 to mean "the whole stack", which is probably the convention RemoveItem uses. In that case the spawned pickup says it has 0 units. I could make every caller pass the real count, but 0 as "all" is already the convention on the removal side. It is simpler to resolve it where the pickup is built: 0 becomes _item.AID_Units, and any other value stays as it is. The other copied fields, Durability, CurCapacity and MaxCapacity, stay the same.

TakeAll walks _myUI._slots forward and calls FinalClick on each filled slot. Taking an item refills the slots, so later items move forward into a slot the loop has already passed, and they get skipped. Walking by index from the last slot down to 0 means a shift only touches slots that have already been visited. The crafting delivery in the other file now hands the unit count to the inventories separately from the item. A test should fill a container with several items and check that one TakeAll empties it. It should also drop a stack with 0 units and check the pickup carries the item's full AID_Units.